Registering a supplier from the supplier registration window has no automated coverage. Nothing checks that a user can fill in the name, business name, homoclave, street, number and phone, pick a city, postal code and neighborhood, choose an article type, and end up with a stored supplier. We want a test that runs the window the way a user does. It should confirm that the required-field warning appears first. It should also confirm that the saved supplier has the right neighborhood, the insumo flag, the phone and the chosen article type. Otherwise a break in this cascade or in the article-type link would go unnoticed.

The suite already drives windows through the `Menu` helper, seeds rows with `Dato` and reads results with `Valor`. It also has a precedent for calling a protected handler by reflection, such as `OnKeyDown` on a grid to simulate Enter. What is missing is a supplier scenario, plus a way to make a combo selection count as a user choice. Setting `SelectedValue` on a `ComboBox` does not raise `SelectionChangeCommitted`. The window probably loads the postal codes for a city, and the neighborhoods for a postal code, from that event. If I only set the value, the next combo would stay empty and the later selections would silently do nothing.

So I'll add a small shared helper, `Escoger`. It sets the value and then invokes `OnSelectionChangeCommitted` through reflection, mirroring the existing `OnKeyDown` trick. I prefer this to calling the window's own handlers by name, which would tie the test to private method names. I use it for `comboCiudad` and `ComboCP`. The neighborhood is the last step, so a plain `SelectedValue` should be enough there, though it's worth a look that nothing hangs off its commit event.

For the test I seed a city, a postal code, a neighborhood and an article type, all with id 96042, so they can't collide with other tests that use their own number ranges. The first `TSInsertar` click happens before any field is filled. I expect the first message text to start with "Este campo es requerido" and will assert that. The article type is checked by searching the `CheckedTipoArticuloProveedor` items as `DataRowView` for the row whose first column is 96042. That assumes the list is bound with the id first, which I should confirm. I set `RadioServicio` and then `RadioInsumo`. If they share a group, insumo ends up selected, and the query filters on `insumo = 1`.

The assertions should pin down three things. The supplier row exists with the name and `colonia = '96042'`, which proves the cascade reached the neighborhood. A `proveedortipoarticulo` row links that supplier to type 96042. The phone is stored as "8142".